When the Velvator CM registry key is missing from the machine, startup crashes with a null reference while reading the connection string. This happens because the product is not installed or the key is absent. Startup should instead tolerate the missing key and fall through to the existing handling for an empty Logistic2007ConnString. That way the user gets the normal "no connection string" path rather than an unhandled exception.

Right now the code opens `SOFTWARE\Digital solutions\Velvator CM` under LocalMachine. If that returns null, it tries again with the exact same path, so the second attempt cannot help. It then calls `key.GetValue("Path", "")` without checking for null. On a machine without that key, this throws a NullReferenceException before the code after it can run. That code checks `string.IsNullOrEmpty(ApplicationContext.Current.Logistic2007ConnString)` and is probably meant to handle a missing connection string gracefully.

The smallest fix is to guard the path read, the XDocument load and the connection-string lookup behind `key != null`. When the key is absent, Logistic2007ConnString keeps whatever value it already had, which is probably empty, and the existing empty-string branch takes over. I am leaving the duplicate OpenSubKey call alone. It may have been meant to try a different registry view, but changing it would be guessing at intent. Other failures can still throw: a missing config file, a missing `connectionStrings` element, or no `VelvatorDatabase` entry. A test should pin down that a missing registry key leads to the empty-connection-string handling without an exception.